The questionnaire loading forms no longer compile against the current settings and base libraries: an enum member of the circles-check mode and some namespaces they refer to have changed. The build needs to work again, and the description shown for each circles-check mode must stay correct.

Right now the description builder compares `selectedMode` with `CirclesCheckModeEnum.POOR_QUALITY_PRINTERS_SCANNERS`. Any other mode gets the good-quality text. The enum probably no longer has that member, so this line breaks the build. The `using` lines for `CYLADOR.SerializationIO` and `SPIROLA_Library` seem to be stale too, or they now bring in conflicting names. Related files show the same kind of drift: `ColumnNames.SelectSurveyCheckBox` is now `Checked`, and `ControlStyles` has to be qualified as `Base_Lib.Styles.ControlStyles` to avoid a name clash.

I am pointing the check at `CirclesFirmlyFilled`, which I take to be the renamed member for the poor-quality case. I still need to confirm that it really means the same mode. If it doesn't, the wrong description will appear. I could instead switch over every enum value, but that goes beyond a build fix. The comment above the check still names the old member and should be looked at. A test should select each mode and check that the poor-quality text appears only for `CirclesFirmlyFilled`.